In the startup arguments editor, the Save button does not reliably reflect the state of all folder fields. If one folder field has an error, such as a data folder that is not named after the version, editing a different folder field re-enables Save, and the bad value can then be saved. Save should stay disabled as long as any folder field is invalid. A target folder typed with environment variables, like %SOMEVAR%/docs, should also be treated the way the launcher treats it. Finally, a move that is cancelled before the target folder exists should not fail when folder access is granted afterwards.

Today each folder validator (validateCETDocumentsFolder, validateCETDataFolder, validatePreInstalledRootFolder and the catalogues check) calls the shared validateFolder, which sets saveButton.Enabled = !error. Each TextChanged handler runs only its own field's validator. So the last validator to run decides the Save state. A valid edit in the pre-installed root field turns Save back on even while the data folder field still shows an error. Initialisation has the same weakness: the result depends on which check happens to run last.

My fix is to make each check able to disable Save but never enable it. I will add a validateFolders method that sets btnSave.Enabled to true and then runs every folder validator in turn. Inside validateFolder the assignment becomes "if (error) saveButton.Enabled = false". Every folder TextChanged handler and the initialisation path will call validateFolders instead of a single validator. I could instead keep a per-field error flag and combine the flags. But the validators already order their work so that validateFolder runs first and the extra checks can only add errors, so a single reset followed by disable-only checks fits that pattern with less state. One side effect is that editing one field now refreshes the labels and colours of every field. That should be harmless, since the output depends only on each field's own text. The network-drive case sets only foundProblem, so it still shows the warning and never disables Save. I will update the doc comments on validateFolder and validateCETDataFolder so they describe this behaviour.

The move and copy routine takes textBox.Text literally as the target path. The launcher expands environment variables, so a value like %VAR%/docs works at launch time but would create a folder literally named after the variable during a move. I will pass the target through Environment.ExpandEnvironmentVariables before it is used. The comparison against DefaultValue still uses the raw text, which is what the user sees. Validation probably should agree with this expansion, and I still need to check whether validateFolder expands variables before testing the path.

grantAccessToAll calls GetAccessControl on a DirectoryInfo without checking that the folder exists. After a cancelled move the target is never created, so that call throws. I will return false when the directory does not exist and leave the documented "exceptions are not caught" behaviour for every other case. I still need to check whether the callers use the return value or simply carry on.

Other parts of the product change alongside this: /cetlaunch arguments that contain spaces are quoted again, the .old backup comparison changes, and the delete dialog now reports worker errors. None of these affect this form directly, but together they point the same way, towards failing soft instead of silently.

The test should open the editor and set the data folder to a path not named after the version, which must disable Save. It should then change the pre-installed root field and assert that Save stays disabled. It should clear that field, set the documents folder to a %VAR%/docs value backed by a test environment variable, and run the move, so that the expanded path is the one created and saved.